When the final fight finishes there is no next fight, yet the visuals still try to move into the next environment. The sound code also compares the current fight type with the next one. Either can break the end of a run. Finishing the last fight should end cleanly. Separately, clicking on a unit does nothing today, but it should start collecting that unit's artifact.

In the fight-finished coroutine, once the HP bar is hidden, the non-grinding branch looks up the environments for FightIndex and FightIndex + 1 and goes on to transition between them. The only condition is !args.Grinding. On the last fight args.NextFight is probably null. That means the lookup for FightIndex + 1 can fail, or the view moves to an environment that does not exist. The sound handler has the same weakness because it reads args.NextFight.FightType. So I am adding args.NextFight != null to the condition in both places. I am checking NextFight directly instead of comparing the index against a fight count, because it states the real precondition. Grinding behaviour does not change.

HandleUnitMouseDown is currently an empty method. I will have it call battle.ActivateArtifactCollecting(obj.Id), passing the clicked visual's id. Whether that id is the right key for artifacts still needs a look. A test should finish the last fight and assert that no environment switch happens and nothing throws. It should also assert that clicking a unit starts artifact collection for that unit.